The setup program for Dr. Mario HD can only uninstall today. It always runs in uninstall mode, so the same source cannot produce a working installer. We need a build that installs the game, into a folder the user picks or a sensible per-user default, with an optional ROM path. It should support both a silent mode and the normal setup window, while the uninstaller build keeps working as it does now.

Right now `IsUninstaller` is hard-wired to true, and `Main` calls `RunUninstaller(args, silent)` unconditionally inside the 64-bit guard. Any error still falls into the catch block. An `Install(...)` routine and a `SetupForm` probably already exist elsewhere in the file and are used by the install flow, but nothing starts them. I'll make the uninstaller mode come from a compile symbol: `UNINSTALLER` gives true, and anything else gives false. Then one source file builds both executables. A runtime switch would also work, but it would let a single binary do both jobs and would complicate the uninstall registration. A build symbol keeps each executable fixed in its role. `Main` then picks `RunUninstaller` or a new `RunInstaller` based on that constant.

`RunInstaller` reads the "D" option for the target folder. When it is empty, it falls back to LocalApplicationData\Programs\DrMarioHD, which is a per-user location. It also reads "ROM", which may be empty. In silent mode it calls `Install` with the TEST flag and a null final argument. I still need to check that `Install` accepts null there and also an empty ROM. Otherwise it enables visual styles and runs `SetupForm`. The uninstaller build configuration has to define `UNINSTALLER`, or it will quietly turn into an installer. Tests should confirm the default folder is used when /D is missing, that silent mode returns 0 without showing UI, and that each build takes the right path.